The module-chain layout code for the A2500 view is full of casts that do nothing, mainly the "(double)" in the snake-order column test that is repeated in nearly every chain and return-line routine. The same kind of unneeded cast shows up in the A2750LM measurement formatters. This clutter makes the long layout expressions harder to read and produces redundant-cast noise in the IDE and analyzers. The wanted outcome is to drop these casts while keeping every module position, connecting line and formatted reading exactly as it is now.

The expression `Math.Abs((Math.Truncate((double)index / DIV_COLUMN) + 1) % 2 - 1) < 1` recurs throughout this layout class. Its own comment says the test is true only when the column `c` is even. The column number is the truncated quotient of `index` by `DIV_COLUMN`, and the comments work through it with a divisor of 5. `GetRectLeftModule` and `GetRectRightModule` use that quotient to choose between downward rows (`index % DIV_COLUMN`) and upward rows, and to step x outward by `_module.Width + _moduleRight.Width`. Every left or right, chain or return-line routine then repeats the same parity test to decide whether the link runs over the top or under the bottom.

The cast on `index` adds nothing as long as the division is already floating-point. I still need to check how `DIV_COLUMN` and `index` are declared. If `DIV_COLUMN` is a `double` constant, `index / DIV_COLUMN` is already a double division, and `(double)index` only repeats a conversion the compiler does anyway. If both are `int`, dropping the cast changes the argument to `Math.Truncate` into an `int`. That call is probably ambiguous between the `double` and `decimal` overloads and would not compile. So the change depends on the operand types. The compiler will not always tell me if I have them wrong, so the change could silently alter a result.

Even if it did compile with integer division, the results would match for the indices used here. They are non-negative, and truncating a non-negative real quotient gives the same value as integer division. The parity test, the y row, and both x formulas therefore give the same numbers. The worked examples in the comments should still hold: index 0 at x = 141 on the left, index 5 at 216, right column 0 at 81, and row 3 starting at 390. I am not adding a helper for the column or parity calculation, even though its many copies invite one. Pulling that out is a larger refactor with its own risk, and the aim here is only to remove noise without moving a single pixel.

The A2750LM formatters follow the same pattern with `Math.Round(result, (int)DecimalPlaces)`. Their comments say rounding happens before the limit check, so a value just under `MAX_TEMP` can round up and show "—" or "Open". That order stays unchanged. Only the `(int)` goes away, which assumes `DecimalPlaces` is already an `int`, and I need to confirm that before relying on it. If it is some other type, the `Math.Round` overload chosen or the build itself would be affected. Rounding a `float` widened to `double` and casting back keeps its current behaviour.

Nothing outside these expressions has to change, but the same redundant-cast pattern probably appears in other views. A search for `Truncate((double)` and for `(int)DecimalPlaces` across the solution will show whether more copies should be cleaned up in the same pass, so the code ends up consistent.

A test should fix the layout of both sides for indices across at least three columns. It should check index 4 at the bottom of column 0 and index 5 at the bottom of column 1, the row order going down and then up, and the x offsets given in the comments. It should also check that the over-the-top and under-the-bottom return-line branches are chosen for the same indices as before. For the formatters, 99999.96 with one decimal place should still read "Open", and a value just under the limit should still read "—" where the comments say it does.